The UPC/EAN helpers in StoredProcedures convert digit characters to numbers using explicit casts, as in `(int)strText[nIndex] - (int)'0'`. C# already widens char to int in subtraction, so these casts are redundant noise, and analyzers flag them. The cleanup should remove them with no change to the computed UPC expansion or check digits.

In the UPC-E expansion loop, the code takes the parity index from `strCompressed[nPos + 5]`. In the check-digit switch it builds `nSum` for the length-12, length-13 and length-18 cases. Each of these turns a digit character into its value by casting both sides to int before subtracting '0'. In C#, subtracting two chars already promotes both operands to int and gives an int. So `strText[nIndex] - '0'` has the same type and value as the cast form, and the casts only add noise. I'll drop them in all four places. I'll keep the grouping parentheses where they sit next to the multiplication by the 1/3 weights, so precedence is plainly the same as now. I'm not adding a helper for digit conversion. The expression is tiny and clear, and a helper would widen the change past a pure cleanup.

There are no new edge cases. A non-digit character gives the same value as before, for better or worse, and any out-of-range parity index would fail the same way. A related cleanup elsewhere drops a redundant IQueryable cast in a conditional expression, in the same spirit. Tests should pin down that the check digits for known 12-, 13- and 18-length inputs and a UPC-E expansion come out unchanged.